The dynamic QR code from IdramClient.GetQRUri writes the amount with the machine's current culture. On a system that uses a comma as the decimal separator, 1500.5 comes out as "1500,5". The amount should always use a dot, so the payload does not depend on where the code runs.

Right now GetQRUri builds the payload by interpolating `_amount` straight into the string "name;merchant;amount;paymentId". Interpolation formats the decimal with CultureInfo.CurrentCulture. The existing comment already admits this can produce "1500,5". The fix is to format the amount explicitly with CultureInfo.InvariantCulture. That is narrower than changing the thread culture, and it is more predictable than a custom format string, because whole amounts still come out as "1500". The comment should change to describe the new behaviour. The ';' problem with merchant names stays as it is.

For the test, I keep the existing whole-number case, which expects "Shop;M-100;1500;ORD-1". I add a case with 1500.5m and "ORD-2", generated while CurrentCulture is a clone of the invariant culture with the decimal separator set to ",". I restore the previous culture in a finally block, then decode the bitmap and assert the text is "Shop;M-100;1500.5;ORD-2". Only the generation call needs the altered culture.